The AI car controllers name their local variables inconsistently and often misleadingly. In QuickAIControl the checkpoint and waypoint loops use one-letter names like `p` and `i`. The respawn check holds roll and pitch in `angReset` and `angReset2`, which says nothing about which axis each one is. The sibling controllers have similar problems, such as direction vectors named as positions. The names should say what each value is, and should match across the controllers, so the copied logic is easy to read and compare. Behaviour must not change.

In QuickAIControl, two methods collect child Transforms from `lapanalyzegroup` and `pathgroup`. Each stores the result of GetComponentsInChildren in `p`, loops with `i`, and skips the group's own Transform. Only the source group and the target list differ: `lapanalyzegroup` and `lapanalyze` in one case, `pathgroup` and `path` in the other. The flip check after `car.Move` reads `localEulerAngles.z` into `angReset` and `localEulerAngles.x` into `angReset2`, and wraps each value above 180 down by 360. It respawns if `position.y` is below -5 or either truncated absolute angle is over 85. None of the names say what the values are, and `i` in a foreach over Transforms looks like an index when it is not.

I'm going with names that match the role of each value. The lap loop gets `checkpoints`/`checkpoint` and the path loop gets `waypoints`/`waypoint`. The angles become `zRot` and `xRot`, the same names I'm giving the matching respawn code in AIControlDual and AICarControlKnockout, so all three controllers read alike. I'm keeping the foreach form here rather than switching to the indexed for loops that AIControlDual and AICarControlKnockout use, because that would be a structural change and this is a rename only.

The work is renaming and nothing else. The comparisons against `lapanalyzegroup` and `pathgroup`, the wrap expression, the -5 and 85 thresholds, the `(int)` truncation and the Respawn call all stay as they are. Each renamed identifier is local to its method, so no other code can refer to it. I still need to check that no name clashes with a field in the class; a local named `waypoints` or `checkpoints` would quietly hide a field with the same name. No new test is needed beyond a compile and a quick play check. Cars should still follow the path in hierarchy order and still respawn when flipped or fallen.